Three dialog scenes look up their UI elements by tag through enums that don't belong to them: the special goal event scene, the special decorative status scene and the storage collection scene. Those names probably don't resolve, or don't resolve to the tags their layouts use. Each scene should instead read its tags from its own scene's tag enum, under the names the scene code already uses. Wherever an element is already defined there, the lookup must resolve to that existing value. Otherwise headers, progress bars, sparkle corners and storage capacity widgets won't be found when the dialogs open.

Today these scenes look up children with casts like `(int)SCUITags.StaticTextTag`, `(int)ETags.LocalStorageCapacityText` and `(int)TagType.TAG_SPL_DECORATIVE_STATUS_DIALOG_PROGRESS_BAR`. Each scene file already has a dedicated tags enum next to it, so these foreign enums are the wrong source. `SCSpecialGoalEventSceneTags` carries members like `eSCSpecialGoalEventSceneHeaderText` and `eSCSpecialGoalEventSceneSparkleAnim1` through `eSCSpecialGoalEventSceneSparkleAnim4`. `SCSplDecorativeStatusSceneTags` and `SCStorageCollectionSceneTags` have similar members. The values from `SCUITags`, `ETags` and `TagType` are probably not what the scene layouts carry, and the names may not exist there at all. So `ChildWithTag` would come back null or the build would break. Either way the dialogs can't find their header text, progress bars or particle elements.

I plan to give each scene's own enum the exact names the scene code reads, then point the scenes at that enum. Renaming the scene code to the long `eSC…` names is an alternative, but the short names are spread through a lot of lookups. Keeping them means each call site only changes its enum qualifier, which is easy to review. I'm not renaming the existing `eSC…` members either, because other code or layout setup may reference them. Adding alias members leaves those untouched.

Where a name clearly matches an existing element, the alias reuses it instead of getting a new number. `CustomTimeTxt` maps to the remaining-time text, `ListTag` to the list, and the four `Pcl` corners to the four sparkle animations. On the storage side, `LocalStorageCapacityProgressBar` maps to the loader base and `LocalStorageCapacitySliderProgress` to the loader fill. For the decorative dialog, the progress bar maps to `eSCSplDecorativeStatusSceneProgressBarBase`, the time text to `eSCSplDecorativeStatusSceneTimeRemainingText` and the title to `eSCSplDecorativeStatusSceneDecorativeNameText`. Names with no existing counterpart get fresh values, each in its own block: 148xxxxx for the special goal scene, 151xxxxx for the decorative scene and 125xxxxx for the storage scene. These include `StaticTextTag`, `GraphicsTag`, the `Img…` frames, `EntityView` and the decorative close button. That keeps them well away from the four- and five-digit values already in use.

Some edge cases need care. C# allows several enum members to share a value, so aliasing is legal and casting to int behaves. The catch is that `ToString` and `Enum.GetName` on such a value can return either name. Any code that logs or switches on names could show the alias, which is probably harmless but worth keeping in mind. The fresh values must not collide with each other inside an enum. `ImgLine1`, `TreeImage1Tag` and `TreeImage2Tag` use final digits other than zero, but they stay distinct. Layouts also have to actually carry the fresh values on the intended elements. I still need to check the scene layout data, because otherwise lookups like the `PclTL` sparkle, which is used without a null check, would throw.

Beyond the enums, every lookup in the three scenes needs to switch to the scene enum. The elided parts of those files may also use names like `NodeAddButton`, `XPAddedTag` or the decorative item-count text, and those must be covered too. After that I need to check whether the old enums still have other users before considering any cleanup.

A test should pin the alias values to their targets. For example, `(int)SCSplDecorativeStatusSceneTags.TAG_TIME_TEXT_SPL_DECORATIVE_STATUS_DIALOG_PROGRESS_BAR` must equal 13232. `(int)SCSpecialGoalEventSceneTags.AttributeDeltaTag` must equal `eSCSpecialGoalEventSceneAttributeConsumedText`, and the storage particle burst must equal the storage particle animation member. It should also assert that the fresh values in each enum are unique. Ideally each scene gets set up against its layout, and every tag lookup the scene performs returns a non-null element.